The tiles and tray page no longer works now that the shared layout classes are platform-neutral. A VBadgeButton is no longer a WPF control, and the layouts no longer carry sizes or text-row numbers. So the page cannot add them to its grids. The board is also laid out before the page attaches, so the page misses it. And every fresh layout stacks new rows and tray icons on top of the old ones. The page should show the board's tile rows and tray icons as native buttons. Each new layout should replace what was shown before, with tiles sized to the grid and their texts lined up within a row.

Right now DisplayTiles walks tiles.Items and treats each VBadgeButton as a WPF element. It sets Margin and TileSize on it, puts it straight into a horizontal StackPanel, and lines up texts through TextRowNumber, using the row's Max of that nullable number with -1 for an empty row. DisplayTray does the same with view.LastItemOrDefault and sizes it from view.Dimension. Neither handler clears anything, so each OnTilesLayoutChanged adds another full set of rows to IconRows. The tray only ever grows.

The presenter side has changed. The V elements are now plain objects exposed through Children and Count, and each one is joined to a native control through Attach and ToNative. The other pages are being moved the same way: the form page attaches an IconButton per tab, and the filter and detail pages build native rows and attach each part. So this page has to create a native BadgeButton per tile itself. I want one small helper that makes and attaches the button on first use and returns ToNative afterwards. That way a tile that shows up again in a later layout keeps its existing native control and is not given a second one. The badge and text state on that button stays tied to the V element.

Sizing moves onto the native control. I'll set Width and Height from the column width minus the row height, and the row height, as today. Before the grid is laid out both measurements are 0, and forcing a zero or negative size would hide the tiles or throw. So I only size when the computed width is above 0 and otherwise let the button size itself. For text alignment, the row-number idea has no counterpart on the native side. MinHeight does the same job: take the row's largest MinHeight and give it to every tile that differs. An empty row yields a null max and the loop has nothing to touch. The tray has no Dimension any more, so I'll use TrayIcons.ActualHeight, falling back to 96 before layout, and halve it as before.

Replacement is handled in two ways. DisplayTiles gets the whole board each time, so it clears IconRows.Children first. The tray handler only sees the newest item, so I'll treat a Count of 1 as the start of a new drawing and clear TrayIcons then. That matches how the filter and detail pages reset on their first line. The board is built before AttachPage subscribes, so after hooking both events I'll call Presenter.RefreshLayout so the page receives the current layout. I should check that RefreshLayout raises both events and that a second call does not leave stale tiles in the presenter's own collections.

A test should pin down four things. Raising the tiles layout twice leaves exactly one set of rows. The same VBadgeButton yields the same native BadgeButton across calls. A tray sequence that restarts at a count of 1 shows only the new icons. And before layout the tiles carry no explicit Width or Height, while after layout they get the column-minus-row width.